In two of the option manager's methods, the local list that maps attention effect names to dropdown indices is called simply "StateValueList". That generic name hides that it only holds attention-state values and makes it easy to confuse with other state lists. I want it renamed to clearly say it is the attention-state list, with no change in behaviour.

In two places in Option_Manager, one around the reset-to-defaults path and one further down, the code refreshes the UI by setting AttentionStateNum_Slider and AttentionStateNum_Text. It then builds a local list of effect names ("StarLight", "FireWorks", "Fire", "WavePattern", "Rainbow", "Swing") and sets AttentionState_DropDown.value to the index of AttensionState_str in that list. The list is named StateValueList. In a class this size, that name says nothing about which state it covers, and other state-related lists may probably exist elsewhere in the file, so the name invites confusion.

I'll rename the local to AttentionStateValueList in both methods, so the name matches the AttentionState_* controls it feeds. I'm keeping it as a local in each method rather than hoisting a shared field. That keeps this a pure rename with identical behaviour. The existing comment about the dropdown listener re-saving the caption still applies unchanged. Both occurrences are method-local, so nothing outside these two methods needs updating. A test only needs to confirm that the dropdown still lands on the same index for each effect name after defaults are applied.